Datetime fields in our SDTs, such as CFE inclusion and signature timestamps, come back with the time of day missing when they are filled from their string form. The XML setter should keep the full date and time, as the typed DateTime property does. Otherwise timestamps get truncated silently.

The string-facing setters for gxTv_SdtSDTDescargaEmitidosRetorno_CFE_Cfedatinclusao and gxTv_SdtSDTDescargaEmitidosRetorno_CFE_Cfedathorassinatura parse their input with DateTimeUtil.CToD2. Judging by the name, and by how these fields lose their time, that is a date-only conversion, so any hours, minutes and seconds in the incoming string are dropped. The getter side formats through GxDatetimeString, so the field is a datetime, and a read and write round trip changes the value. The fix is to parse with the datetime counterpart, CToT2, and leave everything else alone. In particular I won't add SetDirty here. The existing comment says this path skips it, and changing that would change which fields get flagged as modified.

The same pattern shows up in many other SDTs with datetime members, for example SDT_CFE, SDTLogSistema, SDTOAuthToken and SDTConsumo. Each one needs the same swap, so I'll search the project for CToD2 on datetime-backed fields. A test should set a full timestamp string through this setter and check that the stored value still has its time part. It should also check that an empty or date-only string still parses the way it did before.